The main window shows each scene's state and lets me pick an action, but I cannot make it act. I want a Synchronise button that carries out the chosen actions and, when the export setting is on, also refreshes the export. It should show progress while it works, report how many scenes came back into the project, and then show the new states.

Right now OpenProject fills gridScenes with each scene's state and its permitted actions, and sets labelRemote. Nothing in the form runs _synch.Synchronise, so the choices in the action column are never carried out. I'll add an internal Synchronise method so the tests can call it directly without clicking, and have the button's click handler just call it. The button starts disabled in the designer, and OpenProject turns it on once a project has loaded. Synchronise hooks a progress handler onto _synch, and onto an ExportHandler built from the project root and remote folder when Settings.SynchExport is set. The handler updates the status-strip progress bar and calls statusStrip.Update so the bar repaints while the work runs on the UI thread.

Afterwards I count the scenes whose CopiedToProject flag is set, put that in labelCopied, and reopen the project. Reopening is simpler than patching the grid by hand, and it refreshes the states and the remote label together. One risk is that the progress handler is added again on every run. I should check whether reopening replaces _synch; if it does not, the handler subscribes a second time. Tests should pin down that scenes and notes pages land in the remote tree, that a DoNothing row is left alone, and that every row shows AtBoth afterwards with no remote changes reported.